The multi-map info screen subscribes to the static MapDataManager load-finished events and never unsubscribes. After the screen is destroyed, those events still hold the dead component and can call its handlers. The screen should stop listening when it goes away.

Right now MultiMapInfoManager's Start adds MapLoadEnd to MapDataManager.multiMapLoadEnd and e_MapLoadEnd to e_multiMapLoadEnd, and nothing ever takes them off. The comment there even says they are never removed. Because the events are static, they outlive the component. After a scene change or reload, the delegate list still points at a destroyed MonoBehaviour. The next load-end would then run handlers on an object whose Unity fields are gone, and each new instance would add another entry. That is a leak and probably a source of null-reference errors.

The fix is to pair each subscription with a removal in OnDestroy, on the same two events with the same method groups, and to correct the Start comment to match. Removing a handler that was never added does nothing, so destroying the object before Start runs is harmless. A test should destroy the object, raise both events, and check that the handlers do not run.